The mapping from a project's subcode to the steel code edition no longer matches the engine's `SteelCodeEdition` enum. The engine now names its members after the standards themselves, for example AISC_360_16_LRFD, CSA_S16_19 and EN_1993_1_8_2024, so the conversion in `PrideZa.SharedSettings.Models` refers to names that no longer exist. The file also has `using` directives for namespaces it doesn't use. Every supported subcode, from the AISC ASD and LRFD editions to CSA S16 and EN 1993-1-8, must still map to its correct edition. `None` must still map to `None`, and unknown subcodes must still fail loudly.

The conversion is a switch expression over `Subcodes`. Each AISC 360 ASD and LRFD edition, the two CSA S16 editions and the two EN 1993-1-8 editions maps to a `SteelCodeEdition` member. `Subcodes.None` maps to `SteelCodeEdition.None`, and any other value throws `NotImplementedException`. The arms use the old camel-case members such as `Aisc36016Asd`, `CsaS1619` and `EN1993_2024`. The engine's enum now uses standard-style names such as `AISC_360_16_ASD`, `CSA_S16_19` and `EN_1993_1_8_2024`, so the file no longer matches it.

I'll rename each right-hand side and keep every pairing exactly as it is: 10 versus 16 versus 22, and ASD versus LRFD. The left-hand `Subcodes` names stay the same. Renaming the `Subcodes` enum to match would be tempting, but those names are probably persisted in project settings and used elsewhere. This should stay a translation layer. `None` and the throwing default arm stay unchanged. That means the subcodes with no steel edition, the national annexes like `Austria` or `German` and `EuConcrete`, still throw. I'm not changing that here.

This file uses nothing from `GALVENO.StructModel.Analytical.Geometry`, the cross-section contracts or `PrideZa.BasicTypes.Interfaces`, so those usings can go. `CodeEditions`, `StructModel` and `System` remain. Other code that still uses the old `SteelCodeEdition` names needs a look too. A test should cover every steel subcode, checking ASD against LRFD and each year pairing, so a swapped arm can't get through. It should also check that `None` maps to `None` and that a non-steel subcode such as `Austria` throws.